In the language pack loader, the count read from the start of the stream is held in a variable called `length`. That name suggests a byte size, but the value is really the number of string IDs, and both loops depend on it. We want it renamed so the parsing is easier to follow, with behaviour unchanged.

`DeserializeLanguagePack` reads an int, byte-swaps it with `ReverseInt`, and stores it as `length`. That value bounds the loop over string IDs. Later, inside the per-language pass, it bounds the inner loop that reads one string per ID. The same method also reads a `languageByteSize` that really is a size. Having both a "length" and a byte size in one method invites confusion. Someone could easily take `length` for a buffer size, or use the wrong one in the inner loop. I'm renaming it to `numStringIDs` in the declaration, the log message, and both loop bounds.

This is only a rename, so the read order and loop counts stay exactly the same. I'm not adding a separate count for translated strings, because the format probably stores one string per ID for each language. Other files are getting similar clarity renames, such as `PutInSlot`'s parameter and the names in `Loading`. Loading an existing pack should produce the same translated strings as before.